When a page report template contains a classic Chart report item, the template reader ignores it. It handles Tablix, FixedPage and the other items, but it has no case for charts, so the chart is not built into the report model and nothing is drawn where it should appear. The reader should turn a chart in the template into a full model chart. That covers its type, subtype and palette, its series and data points, its category and series groupings, its axes, title, legend and plot area. The chart pipeline can then render it in exported pages.

The reader dispatches on an element's local name and builds model items: Tablix goes to ReadTablix, FixedPage builds pages, and so on. There is no "Chart" case, so a chart element in a template falls through and the model never gets a Chart. Downstream, a chart component now evaluates plots over data-set rows, and the RDF export's SvgImageControlRenderer draws the chart into a bitmap. Both depend on a populated model chart, so the reader is where charts have to enter.

I'll add a "Chart" case that calls a new ReadChart and reuse the helpers this file already has: Text, Expression, Child, Children, Flag, ReadStyle and ReadGrouping. Many chart properties are enums: chart type, subtype, palette, label and title position, legend layout and position, axis location, tick marks and sort direction. I'll write one generic EnumValue<T> that calls Enum.TryParse case-insensitively and falls back to a default. One generic helper is simpler than a parser per enum, and it gives one rule for values that are missing or unknown: they keep the model's default. The defaults follow the model's own, such as Column, Plain, Default palette, Auto label position, Center title, Column legend layout at RightCenter, Min axis location and no tick marks.

A series whose own Type or Subtype is missing inherits the chart's, so the chart's values are parsed first and passed in as the fallbacks. PointWidth is optional and stays null when it does not parse as an int. A data point carries a style, a tooltip (the empty expression when absent), its name/value pairs, and a data label only when a DataLabel element exists. Category and series groupings share one shape, a grouping plus a sort list, so ReadChartGroups serves both. It falls back to a new Grouping when ReadGrouping returns null, so downstream code always has a grouping to work with. Value axes can repeat as direct ValueAxis children. An axis takes its name from either a Name attribute or a Name element, since templates may use either form.

The main edge case is missing sections. The code chains calls like Child(Child(e, "CategoryAxis"), "Axis"), and Title, Legend or PlotArea may be absent. This relies on Child, Text, Expression, Flag and ReadStyle accepting a null element and returning null or the default. Text already returns null for a missing name, but I still need to check that each helper tolerates a null parent. If one doesn't, a chart without a legend would throw instead of getting defaults. For the same reason, CategoryAxis, Title, Legend and PlotArea are always created, possibly empty, never left null, so the renderer can read them without checks.

Beyond this file, the runtime chart component, the drawing canvas over System.Drawing, and the SvgImageControlRenderer change are part of the same feature. The renderer now draws the chart's picture and then draws the border over it. I should also confirm that the model types I use here (ChartSeries, ChartDataPoint, ChartDynamicGroups, Axis with its nested AxisLocation, ChartGridLines, TickMarks) match the names and property types in the page report model.

Tests should load a template with a chart and pin down several things. The type, subtype and palette parse case-insensitively. A series without a Type takes the chart's type. An unknown enum text falls back to its default. Data values, tooltip and data label round-trip correctly, and the tooltip is the empty string when absent. Category and series groupings keep their sort expressions and directions. Multiple ValueAxis elements each become an axis, and an axis Name is read from either the attribute or the element. A second template with no title, legend, plot area or axes should still load, with default objects in place rather than an exception.